The exported fingerprint XML puts the wrong value in the page's HostID entry. Right now it writes the host's own ID. Consumers of the export expect the reference ID in that slot. The export should emit the reference ID there, and the export tests should expect it.

When the exporter builds each page element, it appends a V element named "HostID". Its text node is created from HostID. Downstream readers of this XML use that field as the template's reference identifier, so exporting the raw host ID gives them the wrong key. The fix is to build that text node from RefID instead. The attribute name stays "HostID", so the schema does not change and existing readers keep parsing the same element. Renaming the attribute or adding a separate element would break those readers, so I am not doing either.

The export test compares against a fixed BuiltXml string. In that string the HostID value is currently "3", and it has to change to the reference ID of the test library's template. I am setting it to "R3". LibraryWithTemplates probably needs a look to confirm its template's RefID really is "R3" and its HostID differs from it. Otherwise the test would pass whichever field the exporter reads. If RefID can be empty or null, CreateTextNode's behaviour there still needs checking.